After a player watches the video in the hero expel panel to double a hero's return, the next hero expelled from that house seems to show a doubled return too. The doubling should apply only to the hero it was watched for, so later heroes show and get the plain return.

The expel panel offers a plain return and a video option, btnAds, that doubles it. My guess is that the doubled state is kept on the panel or in shared player state and is not cleared once the expel finishes. When the homeless hero moves into the freed house and the panel opens again, it probably still reads that state. I want the doubling tied to a single expel and dropped as soon as the reward is granted. Resetting it when the panel opens would also work, but then any other path that reads the state could still pick it up. I still need to check whether a failed or cancelled video leaves the state set.

The test places one house and buys two heroes. It gives every hero the first hero's stars so their plain returns match, then reads the return text in child2 before the video. After the video expels the first hero, it opens the panel for the hero that moved in. The return shown must equal the earlier, undoubled text.